The licence tests on the home screen still lean on the old start-scene helper class, which is being folded into the home server scene helpers, so they have to move. They are also split into many small facts that each rebuild the login panel or the whole home scene for one or two checks. And several checks read a modal window's text the moment the action returns, so they fail if the window opens a frame later. I want the same behaviour covered in fewer, longer scenarios that wait for windows the same way throughout, without losing any assertion.

Right now the constructor calls StartScene.Clean() to get an empty data folder, and StartLogin builds the panel with StartScene.Go. The validate path is split across two facts. One checks that an empty code sends nothing and that a missing server gives error_internet. The other starts a StandInServer and checks that a refused code shows error_code_incorrect, writes no code file and keeps the panel at alpha 1. Register with an empty field and the recover-code checks are separate facts too, and so is the release-code banner check after the release flow. Each of these pays for its own scene.

The other home tests are dropping their static import of StartScene for HomeServerScene, which now holds Clean, Go and Modal. So here I call Clean() and Go(...) unqualified through that import. The test also used a StoredCode() helper to read back the rewritten code file. I am not sure that helper survives the move, so I read the file back inline at that one place rather than keep a helper for a single use.

I merge facts wherever the second scenario can start from the state the first one leaves. For validate, the order is: empty field, no window; then "ABCD-1234" with no server, error_internet; then the same code with a StandInServer up, error_code_incorrect. The server's using declaration has to come after the no-server part so the internet error really comes from a missing host. Between the two I must call modal.Accept(), otherwise the accept window from the internet error stays open while the refused case runs. The field keeps its text, so the second Validate needs no new input.

Register and recover merge the same way. After Register with the school empty, I wait until the message window closes and confirm that no accept window opens. Then an empty RecoverCode sends nothing. Then, with a server up, a recover for the email shows error_email_not_registered. The release-code fact takes over the banner check. Right after start-up I assert the banner is inactive, which replaces the old fixed three-frame wait. I then run the release flow and keep the part that hides the login panel by hand to check the view's rule. That part only uses main.viewer, so it still works after the release errors.

To make the checks wait for windows, I replace the bare Shown(...) reads right after an action with NextWindow(...), which runs frames until the window shows. This applies to checking_code, registering_user, release_code_warning and the not-registered recover message. In the recover case, the RunUntil-then-Shown pair collapses into a single NextWindow call. The cost is that NextWindow returns null on timeout instead of failing loudly. But Assert.Equal against the expected text still fails on null, so nothing is hidden. I also shorten the NextWindow comment.

The merged facts have to keep every old assertion. That means panel alpha before and after each refused attempt, Utils.logged still false, no code file after a refusal, "no result" in Host.Errors, and the code file kept when the release is refused. The fact names become longer so each one still says what it covers. I need to run the whole home test set to make sure nothing else still imports StartScene.